Users who sign in with an external provider instead of a password never get the notification request on the product details page, because it only goes ahead when an email and a password are stored. It should also run for users whose session comes from an external access token.

In ProductDetailsPageViewModel, the logged-in check reads Defaults.EmailKey and Defaults.SecretKey from SecureStorage in parallel. It returns early unless both are non-blank. A user who signed in externally probably has an email stored but no password, so they are treated as logged out and no notification is requested. I want to read a third value, Defaults.ExternalAccessTokenKey, in the same tuple await. The guard then becomes: the email is required, and at least one of password or external token must be present.

Keeping the email mandatory leaves the password-login behaviour exactly as it is. I still need to check that Defaults.ExternalAccessTokenKey exists and is the key the external login flow writes, and whether that flow also stores the email. If it does not, the check still fails for those users. Tests should cover: email plus token only (proceeds), email plus password only (proceeds), email with neither (returns), and a token without an email (returns).